Playback in Player gets confused when users stop, seek or restart quickly. Pressing Stop and then Play right away can leave the player not playing: the old playback task finishes and clears the playing state that belongs to the new run. Two runs can also briefly overlap and fight over the current frame. A frame chosen by Stop or a seek can be overwritten a moment later by a loop that was already running. After Stop, a seek or a new Play, only the latest action should decide the state and the frame shown.

Today Play sets IsPlaying to true and starts a background loop. On each pass the loop checks whether it should continue, then recomputes CurrentFrameIndex from elapsed time and invokes the frame callback. When the loop ends, it sets IsPlaying to false unconditionally. Stop fires OnPause and clears the flag, and the loop only notices on its next pass. Nothing tells the loop which Play started it. A stale task can therefore clear the flag of a newer run. There is also a window between the loop's check and its index write where Stop, a newer Play or probably JumpTo can slip in, and then the stale loop overwrites the index they just set.

A volatile flag would not close that check-then-write window, and a cancellation token per run would still need the same atomicity for the index write. So I give each Play a run number, incremented together with setting IsPlaying under one small lock. Just before writing the index, the loop re-checks IsPlaying and its run number under that lock and exits if either has changed. On exit it clears IsPlaying only if it is still the latest run. Stop takes the lock too, so once Stop returns, no index write from the loop can land after it. The frame callback stays outside the lock, so a callback that calls Stop cannot deadlock. JumpTo probably needs a look to confirm it goes through Stop or the lock as well.

A test should cover three things: Stop followed immediately by Play leaves IsPlaying true after the old task exits; the index stays where it is after Stop returns; and two quick Plays never leave the older loop writing frames.